The generated serializer code for our protocol types is hard to read and review. In the `PVE_GamingData` read path, and in other `Protocols_c` read and write methods, locals carry names like `token3`, `__tmpdetailFront`, `__Protocols_c_typedetailFront`, `__type24`, `_obj24`, `field2` or `num1`. Some repeated-field loops also copy the list into a second alias that adds nothing. When a field's read logic needs checking, you cannot tell which local belongs to which field. I want these methods to read naturally, with locals named after the fields they handle. Wire behaviour must stay exactly the same.

The `PVE_GamingData` read method is one large switch over field numbers. Each nested-message case does the same thing. It creates the instance on demand and calls `NoteObject`, takes the current member value, and opens a `StartSubItem` token. It then calls the compile-time-selected `Read` overload with the current value so the nested message merges into it. It closes the token with `EndSubItem`, and replaces the member only when the result is non-null. Repeated fields fetch the list and create one if it is null. They capture `source.FieldNumber` and loop with `TryReadFieldHeader`, reading each element from a fresh `null` instance inside its own token pair. The logic is sound. The names are the problem. `token3` through `token48` have numeric suffixes that mostly do not even match the case labels. The case that reads `curGrid` uses `token29`, for example. So the numbers are misleading as well as opaque.

All of these locals live in one switch block, so C# requires them to be unique across every case. That rules out short generic names like `token` or `value`, which would collide. Naming each local after its member does the job. The current value takes the member name (`detailFront`, `curGrid`, `record`). The token takes the member name plus `Token`. The read result takes the member name with a `read` prefix, and the captured field number takes the member name plus `FieldNumber`. These are unique because the member names are unique. The names also say what each value is. The same pattern applies in the other `Protocols_c` files. There, `num1`/`num2` become `callback`, `someId`, `robType` and `result`, and `levelRecordList1` becomes `records_quick`. I keep the style consistent across those files.

Inside the repeated-field loops, each iteration declares a second variable (`_type24`, `_type39`, `_type46`) that is just another reference to the same list. It adds nothing, so I drop it and call `Add` on the named list directly. Each element gets a name from its type (`pveGrid`, `reward`, `pveAddAttributeDesc`), because it is one item, not the field. The list itself is still the same object, so behaviour does not change.

I am careful about ordering. The comments warn that moving or dropping a `StartSubItem`/`EndSubItem` call misaligns every later field. So I change only identifiers and keep each statement in place. The merge-into-existing semantics stay, and so does the null-check before assignment. Every element is still read from a `null` seed. The existing comments stay where they are, since they still describe the code. One name worth checking is `record`. It is a contextual keyword in newer C#, but it is still valid as a local name, and the compiler will confirm that. While reading the list cases, I also notice that a newly created list is not stored back on `__type` within the case. That is not a naming question, and it deserves its own look.

Other files in the model follow the same patterns, such as the `Dungeon` reader with its `obj2`/`obj3`/`obj4` and the `CF_RobType_SelectReq` writer. They get the same treatment so the codebase stays uniform. Any remaining generated reader or writer with numbered locals probably needs the same pass.

Since the intent is zero behavioural change, tests should pin the round trip. They should serialize a `PVE_GamingData` with every nested member set and with repeated fields holding several adjacent entries. They should also cover a non-adjacent repeat of the same field number, so the outer switch re-enters the case. A merge test should read into an existing instance and confirm that absent nested fields keep their prior values. The `CF_RobType_SelectReq` tests should check that `callback` is emitted even when zero and that zero `someId`/`robType` are omitted. The byte output should match what the current code produces.